When the design JSON is malformed, or the stylesheet fails to be written, the component falls back to default styling without saying anything. Users are left wondering why their Styler settings are ignored. Both failures should appear as visible warnings that include the underlying error message.

Right now, when a non-empty `design` string is passed, `JObject.Parse(design)` runs inside an empty catch. A typo in the JSON therefore leaves `o` null, and the logo lookup and styling fall back to defaults with no hint of what went wrong. The block that writes the stylesheet and updates `_lastStyleJson` also swallows every exception, so a locked file or a bad path goes unnoticed. I'll report the parse failure directly with `AddRuntimeMessage` at Warning level, using "Design is not valid JSON: " plus the exception message. For the stylesheet write, I'll append to `_solveWarnings` so it joins the warnings already collected during the solve.

I'm leaving the fallback that reads the local or global `obmetra_design.json` silent. A missing or broken fallback file isn't something the user explicitly supplied. The server-side component parses `styleJson` with the same empty catch, so it needs the same warning text to stay consistent. Tests should feed in malformed JSON and expect that exact warning prefix. They should also force the stylesheet write to fail and confirm "Stylesheet not written: " shows up, while valid input produces no warnings.